In the offline reward window, the two methods that fill in the coin reward labels (the normal reward and the ad-boosted reward) keep the formatted amount in a local named `currencyIntoString`. That name repeats the converter call instead of saying what the value is. The local should read as the coin amount's display text, so the label setup is easier to follow. Behaviour must not change.

`SetupRewardCoin` and `SetupAdsRewardCoin` both format a coin amount with `CurrencyConverter.GetCurrencyIntoString`. Each stores the result in a local called `currencyIntoString`. That string is then split twice: `RemoveCurrentDigit` gives the main label text, and `GetCurrentDigit` gives the digit label. The ads variant first multiplies `coin` by the "AdRewardRate" value from the app config table. The local's name echoes the method that produced it, not its role as the displayed coin text. Renaming it to `coinText` in both methods makes the two label assignments read naturally and keeps the pair of methods consistent. This follows the same tidy-up of vague locals being done in other windows and in the stat class.

This is a pure rename of a method-scoped local. The values, the converter calls, the order of the calls and the label assignments all stay the same, and nothing outside the two methods refers to the name. I am not folding the two methods into a shared helper that takes the pair of labels. That would change structure beyond the intent. No new test is needed beyond confirming that the project compiles and that both labels still show the same split text for a given amount.